Jumping straight to a menu camera, or opening the notification camera, does not behave like a normal menu change. The controller already treats the target as the current menu before the change runs. Quick switches should go through the same menu-change handling as ordinary navigation, so the menu state stays consistent.

Both QuickChangeMenuCamera and LoadNotificationCamera assign currentMenuIndex to the target id first. They then call quickMenuCamera on the MainMenuCameraManager and pass the same id to ChangeMenuCamera with false. Because the index is already overwritten, any logic in ChangeMenuCamera that reads currentMenuIndex probably sees target and current as equal. That could be a "same menu, do nothing" guard, leaving the old menu's UI active, or code that records the previous menu for back navigation. I'll drop the early assignment so the index is owned by one place.

I also considered keeping the assignment and adding a force path inside ChangeMenuCamera. That is more branching than needed. I still have to confirm that ChangeMenuCamera itself sets currentMenuIndex, in both its true and false modes. If it does not, quick switches would leave the index stale, so it may need updating along with related code elsewhere. Tests should pin down that after either quick switch currentMenuIndex equals the target id. They should also check that the previous menu is deactivated exactly as in a normal change.